The Transformation and Rotation math types carry redundant entry points. Multiply duplicates the * operator, TransformDirection duplicates Rotation.Rotate, and a Rotation*Vector operator duplicates Rotate. The public surface should offer one way to do each operation, without changing any math results.

Right now Transformation.Multiply just returns this * other. TransformDirection only calls m_Rotation.Rotate. On Rotation, Multiply forwards to the * operator, and operator *(Rotation, Vector) forwards to Rotate. None of these adds behaviour; they are aliases. Keeping both forms means callers mix styles, and every wrapper needs its own documentation and tests. I keep the operators for composition because they read naturally. I keep Rotate over the vector operator because the name says what happens, and rotation times vector is easy to confuse with composition. Callers of TransformDirection switch to rotating with the transformation's rotation, which the class holds as m_Rotation. I still need to check whether that is exposed publicly.

Callers of the removed members probably exist in other files. Each one needs rewriting to the * operator or Rotate, so I search the whole project. While I am in Rotation, I also collapse the element-by-element matrix fill in the axis-based constructor into one array initializer. It keeps the same layout: x, y and z stay as the columns. Tests should pin composition and point transforms through the operators. They should also check that the axis constructor still puts x, y and z in the columns.